Some sale and permission handling in the database layer misbehaves. A sale with no client attached cannot be read back properly: the load fails partway, and the sale's products and payments never arrive. A sale's discount is bound as a whole number, so a fractional discount is probably not stored as entered. The two permission lookups for a clerk open a database connection that they may not close, especially when something fails. Sales without a client should load fully, discounts should be stored exactly, and the permission lookups should always release their connection.

In the sale-loading routine, the reader walks the rows of a query that LEFT JOINs the client. The client id and name, columns 10 and 11, are read with GetInt32 and GetString with no null check. For a sale without a client, those columns come back null and the call throws. The try around the row catches it, but by then the rest of the row is abandoned, including the product and payment loading that follows. I want a missing client to read as client 0 with an empty name, using IsDBNull on each column. I am not making every column null-tolerant. A null anywhere else still signals bad data, and the comment above the try should say exactly that: missing clients are handled, other nulls still throw and skip the row.

When a sale is saved, @SaleDesc is declared as DbType.Int32 while the subtotal-adjacent total is DbType.Double. ProductDesc is probably fractional, so the Int32 binding likely truncates or rounds the discount. I am switching it to DbType.Double to match @SaleTotal. I am leaving the String typing of subtotal and tax alone, since that is a separate question I have not looked into.

In GetPermissionsAvailableUser and GetPermissionsRelUser, the SQLiteConnection is declared inside the try. The empty catch therefore cannot reach it, and there is no finally. If the query throws, the connection is left open. I still need to check whether the success path closes it. The straightforward fix is to hoist the declaration above the try and add a finally that calls Close, matching how other methods in the class use finally blocks. A using block would work too. Hoisting keeps the existing shape and the swallow-and-return-empty behaviour, which callers probably depend on. Close on a connection that never opened is harmless, so the finally is fine even when ConnectionString or Open fails.

Tests should pin down three things. First, a sale stored without a client loads with ClientId 0, an empty name, and its products and payments present. Second, a discount such as 12.5 reads back unchanged. Third, both permission methods still return their Hashtable, and leave no connection open when given a clerk that has permissions.